The Epson TCP printer reports a receipt as printed even when the printer is connected but not ready to print. The app then believes the print succeeded. Printing should return failure in that state, and work normally once the printer becomes ready again.

The existing test for the Epson TCP printer only covers the happy path. It adds a simulated TM-T88V on the network and checks the resulting paper. Nothing exercises a printer that accepts the connection but is not ready, so a print call probably returns true without regard to the device's ready state. I want the failure to come from PrintReceipt, not from Connect. Connecting to a reachable but busy printer is legitimate, and the caller needs a false result for that specific receipt. The print service now starts printSuccess as receipts.Count > 0 and ANDs each receipt's result into it. A false from one receipt therefore carries through instead of being overwritten by a later success.

The test sets ReadyToPrint to false on the simulated device and asserts that Connect succeeds and PrintReceipt returns false. It then flips the device to ready and runs the normal print on the same printer instance. That pins down two things. A failed attempt must not leave the printer stuck, and the later call through the helper probably connects again on an already connected printer, so that has to work. The paper must also contain exactly the expected text, image, feed and cut, which means the rejected receipt must not have emitted partial output.